In the menus, the entries that step through something — next/previous on the custom file pages, next/previous on the resolution page, and refresh and next page on the server list — only act once per press. Paging through a long list of files or resolutions, or flipping through many server pages, means tapping the button over and over. Holding the button on these entries should keep repeating the action, as it would in a typical game menu. Entries that commit a choice, such as "use" or "apply", should still fire only once per press.

Right now every menu entry is built through the generic Entry<T> helper with an optional callback that gets the component (c) and the entry (e). For the cycling entries the callback only wires up the target: MenuCycleCustomFileList gets its CustomFileList and maybe Backwards, MenuCycleTempResolution gets its TempResolution and maybe Backwards, and MenuRefreshServerList and MenuSwitchServerPage get no callback at all. None of them ask for repeat, so they behave like single-shot buttons.

The cleanest way is a per-entry flag, e.Repeatable, on the menu entry itself, set in the same configure callback I already use. That makes repeat opt-in and visible where the page is laid out. I could put the behaviour on the cycle components instead, but then the server entries and any later stepping entry would each need their own handling, and the menu input code is the natural owner of held-button timing. Making every entry repeat would be wrong: "use", "apply", "host" and the page-open entries would fire many times from one hold, opening pages or applying settings again and again.

The entry type needs a Repeatable field, off by default, and the menu navigation code that fires entries has to honour it. That work is in other files and still needs a careful look, in particular how the initial delay and repeat interval are timed and that they use unscaled time if the menu can show while the game is paused. For the two server entries I now pass a callback that only sets the flag. For the others I turn the single-expression lambdas into blocks so the flag goes next to the existing setup.

Edge cases: holding "next" past the end of a list should wrap or stop exactly as a single press does now. Holding refresh should not flood the matchmaking service, so the repeat interval matters there, or refresh may be better left single-shot. I keep it repeatable as asked, but it is worth checking. A test should pin down that a held repeatable entry fires again after the delay and then at the interval, that a non-repeatable entry like "apply" fires once per press, and that letting go stops the repeat at once.